Several German UI messages in the Easymap app are too generic. The paste error says only "this container", and the undo entries say "Objekt ändern", "Datenquelle ändern" or "Abfrage bearbeiten" without naming what was changed. Users cannot tell which element a paste failed on or which object an undo step refers to. These messages should name the affected element.

The resource class in BriveVik.Easymap.App.Properties exposes these strings as fixed German literals. CannotPasteInThisContainer refers vaguely to "diesen Container". UndoTextChangeComponent, UndoTextDatasourceChanged and UndoTextEditQuery carry no subject at all. The related changes elsewhere follow the same idea. ErrOpenMap is now run through string.Format with a layer display name. ErrFmtKeineBerechnungGesetzt, which plainly was meant as a format string, gets a {0} placeholder and a real sentence. So I'll turn these four into composite format strings with a single {0}: "In {0} kann nicht eingefügt werden.", "{0} ändern", "Datenquelle von {0} ändern" and "Abfrage von {0} bearbeiten". I'm keeping one placeholder per string rather than adding separate resource entries per element type. That keeps the callers uniform and the German phrasing still reads naturally with a name inserted.

The main risk is at the call sites. Any caller still using these strings directly would now show a literal "{0}". Each one needs a look and has to be wrapped in string.Format with a suitable display name, probably the component's or container's name. An empty or null name would yield awkward text like " ändern", so callers need a fallback. A test should format each string with a sample name and check that no unreplaced brace remains in the undo stack text or the paste error.